When I trigger the next historical search on a profile tab, the tab's updated status is filled in but then thrown away. The profile entry keeps its old settings, so later work on that tab uses stale status. The refreshed status should be saved for the tab.

The handler reads `dictStatusOfOpenProfiles[utabctrlProfile.SelectedTab.Key]` into a local `structProfile`. Because `structProfile` is a struct, that local is a copy. `SetProfileStatusCurrentTab(ref objProf)` fills in the copy, and then nothing stores it. The comment even states this outright: the entry is left alone. `CreateSearchString` then runs with the tab key, a `false` flag and `NEXT_HISTORICAL_SEARCH`, but not with `objProf`. Whatever it reads from the dictionary, and anything else that reads the entry later, probably still sees the old status. That is the bug.

The smallest fix is to assign `objProf` back to the same key straight after the by-ref call, and before `CreateSearchString` runs. The other handler already does this: it writes `structProfileTemp` back with `dictStatusOfOpenProfiles[this.Name] = structProfileTemp`. Turning the struct into a class would touch every user of it, so I keep the copy-and-store pattern.

The key lookup should be unchanged, since the selected tab can't change in between. I also need to update the comment. A test should check that after this handler runs, the dictionary entry holds the fields that `SetProfileStatusCurrentTab` set.